Aborting a reel's anticipation effect does not fully stop it. If Abort is called before the start delay runs out, the delayed effect still plays afterwards. Abort should cancel everything still pending for that reel, so aborted reels stay quiet.

Right now, Start launches PlayAfterSeconds as a coroutine and keeps the handle only in a local variable that nothing uses. It also subscribes OnReelReadyToStop. Abort zeroes the wait on every DestroyAfterSeconds found under the reel, which ends effects that are already spawned. It never reaches the coroutine that is still waiting for StartTime. An abort during that delay therefore leaves the routine running, and it spawns a fresh effect once the delay ends. That is the leak. I store the handle in a field. In Abort I stop the coroutine and clear the field when the handle is set. Calling StopAllCoroutines would also work, but it could kill other routines on this behaviour, so stopping only this one is more precise.

The null check covers an Abort before Start, and a second Abort. I don't clear the field when PlayAfterSeconds finishes normally. StopCoroutine on a finished routine is probably harmless, but that still needs a check. The ReelReadyToStop subscription is left as it is. A test should call Abort before StartTime has elapsed and then assert that no effect appears under the reel.